Index results from a report carry their plot only as a base64 string, and they cannot be used where an index element is expected. Callers have to rebuild both by hand. Each index result should hand back its plot as an image (or nothing when there is no plot) and expose a matching index element, so report code can treat results and elements alike.

IndexValues today holds an IndexEnum Id, a Name derived from it with ToDescription, and the plot as PlotBase64. Anything that wants the picture must decode the base64 and build a System.Drawing.Bitmap itself. Anything that works with IndexElement must construct one from Id and Name. I'll add a computed IndexElement property built from Id, Name and an empty third argument. On the other side, IndexElement gets an Id alias for its Index, so both types read the same way. I'm keeping it computed rather than stored so it can never drift from Id.

GetBitmap returns null when PlotBase64 is null or empty, since many indices probably have no plot. Otherwise it decodes into a MemoryStream and hands that to Bitmap. I'll leave the stream open because Bitmap needs it alive, and I'll make it a method rather than a property because it allocates. Malformed base64 will still throw. Tests should cover: null for an empty or missing plot, a real image for a valid PNG string, and IndexElement.Id matching Id for the new DnT extended-range enum values.